Rolling back this migration drops its new tables. It leaves the columns it added to TreatmentPlanItems and AuditLogs in place, so the schema after Down does not match the earlier migration. A later Up can then fail when it re-adds those columns. Down should fully reverse Up.

The Down method of this migration runs one raw SQL batch. The batch uses DROP TABLE IF EXISTS on BackupHistory, BackupSettings, SignedConsentForms, ConsentTemplates and the other tables the migration creates. The Up side also adds DoctorNotes, PatientApproved, PaidAmount, ToothNumbers and StageName to TreatmentPlanItems, and NewValue and OldValue to AuditLogs, and Down never removes them. I'll add ALTER TABLE … DROP COLUMN statements for those seven columns to the end of the same SQL string. That keeps Down in the raw-SQL style it already uses instead of switching to migrationBuilder.DropColumn. The same gap exists in sibling migrations, such as the ExamFee and TreatmentCost Down methods, so those get fixed alongside this one.

There is no IF EXISTS form for DROP COLUMN here, so each statement expects its column to be present. That should hold right after this migration's Up. I should check that no index covers these columns, because an index would have to be dropped first, as one sibling migration does. A test should run Up, then Down, then Up again on a fresh database and confirm that both tables end up with their previous column sets.